Several menu paths break or misbehave. On a fresh install, where the cross-promotion images are not downloaded yet, opening the chapter select fails partway through its setup, so the welcome and permission flow and the cars_unlocked user property are not reliably set up. After many wins, the level map can throw or put level blips on spots not marked as occupied, because few unstarred levels remain. Declining the exit-game popup should also leave no popup recorded as active. The menus should work from first launch through late play.

ChapterSelect's Start reads four cross-promotion files under persistentDataPath with File.ReadAllBytes, one after another. Its own comment says a missing file throws and stops the rest of Start, including the cars_unlocked user property. On a fresh install those files are not there yet, so the screen runs half set up. I will guard each slot with File.Exists and let a missing slot keep the image it has in the scene. I prefer that to a try/catch around the block, because one absent image should not cost the other three. A read error on a file that does exist is not something I am trying to hide.

The map has three problems. The pick range in GameMap is fixed by gamesCompleted: 5, 10, 20, then 30, and the whole pool after that. The comment notes that the pool must hold at least that many entries. After twenty wins the pool of unstarred unlocked levels can be smaller than 30, and Random.Range can then return an index past unlockedLevels. I will clamp each bound with Mathf.Min against unlockedLevels.Count, so a small pool narrows the range rather than overrunning it.

The second problem is placement. Both the unlocked and the locked branches write the blip to allBlipLocations[i]. The locations actually chosen are the ones in currentOccupiedLocations, so a blip can land on a spot that isLocationOccupied does not mark. I will index through currentOccupiedLocations[i] instead.

The third is the later loop, which runs to maxVisibleLevels and reads gottenLevels[i]. A comment already says this throws when there are fewer unstarred levels than maxVisibleLevels. I will bound the loop by gottenLevels.Count and drop that warning from the comment. There is also a comment about a level in LevelPositions going back to its saved location while the drawn slot stays marked occupied. That branch still needs a look so the occupancy flags stay consistent.

The exit popup is separate. After the player taps ExitGameNo, RALVENIXGameConstants.isExitGamePopupActive should read false, and I expect that handler needs to clear it. The extra assertion in the existing exit test pins this down.

For the tests, the chapter-select test should start from the intro, delete every "*.alsoplay" file under game.Data, then continue. It should assert that "user property cars_unlocked=1" was logged before checking the welcome screen and the permission popup. For the map I want a helper that lists the levels whose blips sit on some blip location, and that asserts each of those locations is marked occupied. The early case still expects three Sedan levels within 0 to 40. I will also set gamesCompleted to 20 and store one star for levels 1 to 20 under KEY_LEVELSTARS with the "License_1_" prefix. Then I will reopen the map three times, since placement is random, and expect three placed Sedan levels at zero-based index 20 or above, which are the unstarred ones. Repeating the visit also checks that saved LevelPositions survive a reopen without breaking occupancy.